The rod-equipping screen, where a hook or lure is put on the selected rod, is hard to read and risky to change. Its locals and helpers carry names that say nothing or mislead: a feeder flag called tempOne, the incoming and outgoing items called temppp and kek, a misspelled helper whose parameter claims to be a rod Id, and a bool parameter simply called boolean. The sibling equip screens and their shared interface have the same kind of names. I want these names to say what the values mean, with no change to how items are moved between rods and inventory.

Today SetItemOnRod reads the feeder flag of the hook in the selected slot into tempOne. It then rejects the move with error 1 when a type-2 rod is given a feeder hook, error 2 in a middle case, and error 3 when a type-1 rod is given a non-feeder hook. Next it builds temppp, which is either the hook Id or the lure Id folded to mod 1000 plus 1000. It clears the inventory slot, keeps the rod's previous value in kek, writes temppp onto the rod, and hands kek back to CyckleSetHook when it is below 999 and to CyckleSetLure otherwise. Those two helpers put the value into the first slot whose Id is 0, and drop it if none is free.

None of that logic is wrong. The trouble is that a reader has to work out what each value means from how it is used. tempOne is the feeder flag. temppp is the item about to go on the rod. kek is the item that was on it. Both helpers take a parameter called idRod, even though they store a hook or lure Id and never a rod. SetInfoItem takes a bool called boolean that is really "this is a hook", and it keeps the selected hook in a local spelled hootItem. I plan to rename these to isFeeder, newHook, oldHook, CycleSetHook, CycleSetLure, idHook, idLure, isHook and hookItem.

I use newHook and oldHook instead of something like newItem, even though either can hold a lure code above 999, because the rod field they mirror is already called Hook. The encoded lure value is stored in that same field, so the names match the storage. The explanatory comments about the +1000 offset and the 999 split stay, because the names alone do not explain the encoding.

This is a rename only, so every comparison must stay exactly as it is. That covers the Type == 2 and Type == 1 checks, the % 1000 + 1000 encoding, the oldHook < 999 split, and the Id == 0 free-slot test. The odd cases keep working the same way. An empty rod still returns 0 into a free hook slot, which leaves that slot empty. A full inventory still drops the old item silently. The feeder lookup still indexes the hook array even when a lure is selected. The Debug.Log text keeps its "Id " prefix.

The renamed helpers are private, so their callers are all in this file. CreateButtonItem and SetInfoItem are declared on the shared interface, and the other equip screens implement them with boolean or the misspelled boolaen. I will rename those parameters to isHook everywhere so the contract reads the same in every screen. C# does not require parameter names to match for compilation. Any caller that passes these arguments by name would break, though, so that still needs a search. Unity inspector bindings that point at these methods by method name are not affected, since the method names stay the same.

Since behaviour must not move, a test should check the observable results. Equipping hook 7 should store 7 on the rod. Equipping lure 7 or 1007 should store 1007. A previous value below 999 should land in the first empty hook slot, and a previous value of 999 or more should land in the first empty lure slot with its offset intact. The source inventory slot should be cleared. The rod-type rejections should still raise errors 1 and 3 for the same combinations of rod type and feeder flag.